The shop panel's show/hide code and the "buy all ammo" button reset spell out unit, zero and white values as long hand-written constructors. The same pattern appears across other panels. Replace these with Unity's built-in constants so intent is obvious at a glance, without changing behaviour.

ShowShopPannel sets GameUI.Instance.ShopPanelGO's localScale to a freshly built vector of three ones, then calls RecalculatePricesAndAbility. HideShopPannel sets it to a vector of three zeros. The ammo button reset paints every child Image of ByAllAmmoButton with a colour built from four ones. Each of these is exactly Vector3.one, Vector3.zero or Color.white. Using those names says "full size", "hidden" and "untinted" directly and removes the chance of mistyping one component. Scale-based hiding is kept on purpose rather than switching to SetActive. The Brush panel notes that zero scale keeps the object active, so Instance and its references stay usable, and the shop panel probably relies on the same thing.

The same cleanup applies to Brush, OptionsGame, LeedBoard, GlobalVoxelEvents and BlokyClient so the codebase reads consistently. In LeedBoard I also replace the magic 128 passed to Appodeal.isLoaded with the library's NON_SKIPPABLE_VIDEO constant. Everything else in these methods, including the recalculation on show and the button's interactable flag, stays the same. These are value-identical swaps, so no new test is needed. A quick check that the shop panel still opens at full size, closes to zero scale and leaves the ammo button images untinted is enough.